The sale-invoice settlement code chooses the effective date by comparing the settlement source type against the bare number 4, which hides that it means a received cheque. Replace the magic number with the named settlement type so the rule is readable and less fragile.

Right now, when a sale invoice settlement is made, the effective date defaults to DateTime.Now. If sourceTypeId equals 4, the code instead looks up the CheckRecs row whose Id matches sourceId and takes its DueDate. The literal 4 gives no hint that it stands for a received cheque, and the comment only says "source type 4." Other forms are moving from raw ids to AppEnums values, such as the invoice type in the payment-maturity lookup and the cheque status in the calendar, so I want this comparison to read against AppEnums.InvoiceSettlementType.CheckReceipt, cast to long to match sourceTypeId.

This is meant as a pure rename. CheckReceipt has to carry the value 4, or settlements that used to take the cheque's due date would quietly fall back to now. That value still needs a look in the enum. The comment should say "received cheque" as well. The file probably needs a using for Belvivex.Core.Constants if it isn't already imported. A test should confirm that a settlement of the cheque-receipt type takes the CheckRecs DueDate and that other types keep the current time.